The validation dialog only turns its controls on when the active view is a floor plan. The checks really belong in a 3D view, so users working in 3D see the tools greyed out. The controls should be usable in a 3D view instead, and stay disabled elsewhere.

Right now, in the "use functionalities" branch, the code looks at the active view's ViewType. If it is not FloorPlan, it calls MainValidationForm.EnableControls(false). Otherwise it enables the controls, but only when MainValidationForm.OwnedWindows is empty. The gate names the wrong view type. The validation work (slope pins, drainage, roof faces) is meant to run against a 3D view, so the comparison should be against ViewType.ThreeD. I am swapping the gate rather than allowing both types, because validation in a plan view is exactly what this guard exists to prevent. The comment about child windows also names the view type, so it has to change to say 3D view.

The OwnedWindows check stays as it is. Controls remain disabled while a child window is open, even in 3D. Other code that reads the active view, such as the drainage collectors filtered by ActiveView.Id, probably assumes the same view and still needs a look. A test should pin down three cases: a 3D view with no owned windows enables the controls, a floor plan disables them, and a 3D view with an owned window leaves them disabled.